Roof detection in the Deep North breaks when the game builds terrain. The game's heightmap builder asks the world generator for heights and snow from its own worker thread. That path reaches the roof lookup, which currently relies on the game's loaded terrain objects and a dictionary that only the main thread maintains. Asking from another thread is not reliable. Ground under a roof should come back with the game's own snow, never the raised amount, no matter which thread asks. Otherwise freshly built terrain can show deep snow inside buildings.

Today `UnderRoof.At` calls `Heightmap.FindHeightmap` for the point, reads `s_roofs`, then calls `WorldToVertexMask`. `s_roofs` is a plain `Dictionary<Heightmap, Roofs>` that `Tick`, `Test` and `Reclassify` change on the main thread. `SnowDepth.Target` calls `At` whenever the roof rule is on and the game's snow is above zero. The test now drives `WorldGenerator.instance.GetHeight` from a long-running task, so `At` can run off the main thread. Finding a heightmap is a Unity-object lookup, which probably does not belong off the main thread. Reading a dictionary while another thread writes to it is not defined behaviour either.

I want readers to touch nothing that the main thread mutates. The idea is a snapshot that is never changed once made. Each `Roofs` gets a zone key, built with `BuildupMath.Key(ZoneOf(o.x), ZoneOf(o.z))` from the origin `o` that `Test` already works from. A `Publish` step then builds a fresh `Dictionary<long, RoofState[]>` from `s_roofs` and swaps it into a volatile field. Readers take whatever reference is current. Locking every lookup would also work, but `Target` runs for every vertex, and contention there would be costly. Copy-on-publish keeps readers free of any lock. Publishes are rare: one when a piece is first tested or its cover changes, one when a dead heightmap is dropped in `Tick`, and one after `Reclassify`.

With no heightmap to consult, `At` has to work out the grid point itself. It subtracts `BuildupMath.PointWorld(0, zone)` and rounds to the nearest point with +0.5. It then indexes rows of 65. That assumes a terrain piece is 64 cells wide at a scale of 1 metre, which the old code read from `hm.m_width + 1`. I should confirm that this holds for every Deep North heightmap before I rely on it. The same assumption sets the bounds. A point that rounds up at the far edge of a zone gives index 64, which fits only if the states array really has 65 points per row.

Some things still need a look. `Publish` copies the `States` array reference, not its contents. If `Classify` fills an existing array in place during `Reclassify`, readers could see a half-written array. A fresh array per classification would avoid that. Two heightmaps that map to the same zone key would overwrite each other, and the last one wins. That is probably harmless, because a stale one should soon be nulled and removed. When no entry exists, `At` still returns Open, as before.

The test should pin down a roofed spot. The snow value that `GetHeight` reports from a separate thread should equal the game's own snow, 0.6. Open ground next to it should still show the full raised amount. `Here` should still report the spot as under a roof, so the main-thread path stays correct too.